The QRRPA report setup carries small redundancies: the assessor signatory goes through an extra throwaway variable, and the period-covered text, already a string, is converted to a string again. This is noise in an otherwise simple block. I want it tidied with the report output unchanged.

In the background worker that builds the QRRPA report, the code fetches the signatory with Helper.GetSignatoryByDocumentName into getAssessor and then copies it into lguAssessor, which is the only name used afterwards. The tuple unpacked from e.Argument declares PeriodCovered as a string, yet the parameter list calls ToString() on it. Neither does harm, but both read as if something non-obvious were going on. I'll assign the signatory lookup straight to lguAssessor and pass PeriodCovered directly.

Behaviour should stay the same. One edge to note: if PeriodCovered were null, ToString() would throw there, whereas passing it directly hands null to ReportParameter. So a null value is now handled differently at this spot, and I should probably check what callers put in the argument tuple. A quick test should pin down that paramLgu, paramPeriodCover, paramAssessor and paramDesignation still carry the same values as before.